When groups or items are removed from the list, the code that updates the selection snapshot calls a method whose name is unclear and reads as if it removes the passed items from the hit-test map. In fact it receives the items that remain selected, together with their groups. The method needs a name that says what it does, so that these removal paths are not misread during maintenance. Behaviour must stay exactly the same.

In both removal paths, one for removed groups and one for removed items, the code builds a set from every key in SelectionSnapshot.HitTestItemMap. It then subtracts the items of each removed group, or each removed item. The set that is left holds the items that survive, and it goes to selectionSnapshot.f_RemoveFromHitTestMap along with GetItemGroups of those items. So the call probably replaces the snapshot's selection state with the surviving items rather than removing the ones passed in. Given that reading, the name f_RemoveFromHitTestMap states the opposite of what happens. I will rename the method to SetSelection and update the comment that names it. I am not inverting the call to pass the removed items instead. That would alter the snapshot logic and bring in new edge cases, while a rename keeps the behaviour as it is. The local itemsAboutToBeRemoved is misleading too, but I am keeping this change to the method name.

The declaration on the snapshot type and any other callers probably live elsewhere, so they all have to be renamed together or the build will break. A regression test should pin down the current behaviour. After a group is removed, selected items in the other groups stay selected and hit-testable. After an item is removed, the remaining selected items stay selected and keep their groups.